Averaging wind profiles breaks when the profiles do not all have the same number of levels. The mean should keep every level that appears: each level is averaged only over the profiles that contain it and keeps its own range. Starting a new sum must also forget the previous profile length.

The mean generator probably builds its accumulators from the first profile it is given and assumes every later profile matches it. A longer profile then probably overflows those arrays or is cut short. If it were averaged naively, its extra levels would be divided by the total number of profiles and come out too low. The fix I want is to grow the accumulators as longer profiles arrive and to keep a count of contributions for each level. Each level is divided by its own count, and its range comes from the profile that supplies it. Padding the shorter profiles with zeros looks simpler, but it would bias the deeper levels. PrepareToSum also has to clear the level count so a new, shorter run produces fewer levels.

The test should cover both parts. First, average one single-level profile with a two-level profile. The shared level should give speed 10, and the extra level should keep speed 4 and range 100, for a total of two levels. Then call PrepareToSum and sum one single-level profile. Exactly one level should remain, with speed 6.